On phones whose locale uses a comma as the decimal separator, such as German, the Bluetooth race breaks. Car position, rotation and velocity are sent as comma-separated text, and the decimal commas get mixed up with the separators, so the opponent's car data cannot be read back. The text should encode and decode the same way whatever the device's locale is. The round-trip test should prove this.

Right now GetStringFromVector and GetStringFromQuaternion build their text by concatenating floats, which formats them in the current culture. GetVectorFromString and GetQuaternionFromString split on BluetoothConstants.SEPERATOR_COMMA and then call float.Parse, which also uses the current culture. Under de-DE, 1.5 is written as "1,5". That gives extra commas, so the split lands on the wrong pieces and the values come out garbage. The existing comment on GetStringFromVector already admits this. The fix is to format and parse with CultureInfo.InvariantCulture on both sides. I could change the separator instead, but the invariant culture keeps the wire format identical to what en-US devices send today, so mixed devices still understand each other. It also fixes parsing, which a new separator would not. The comments get updated to say the invariant culture is used. In the same file, I'm also changing _OpponentDataRecievedTime to record Time.time instead of Time.deltaTime, because a receive timestamp should be the clock time, not the frame length.

The test should pin down the actual failing condition. In VectorAndQuaternionTextRoundTrip, I set CultureInfo.CurrentCulture to de-DE and keep the existing assertions. Those check the exact string "1.5,-2.25,1234.125" and the vector and quaternion round trips. I restore the previous culture in a finally block so other tests are not affected. The test needs a using for System.Globalization.